After a reconnect, the Builder's tester chart panel has no way to re-check its symbol. If the new connection no longer knows the charted instrument, the chart stays on a dead symbol. The chart should keep its symbol when the connection still has that instrument, and switch to the default symbol otherwise. The panel also has to compile against the reworked debugger, whose tester step is now an enum.

Right now the panel only has setDefaultSymbol. Judging by its summary, it picks a symbol only when the wrapper has none: it prefers Utils.defaultSymbol and leaves the symbol alone if there are no instruments. Nothing runs after a reconnection to check whether the current symbol is still valid. I'll add an internal RefreshItems for whoever handles the reconnect to call; I still need to find where to hook it. It reads getSymbol() and keeps the symbol if FApp.MultiDataCache.getInstrumentByName finds it. If the symbol is empty or unknown, it delegates to setDefaultSymbol, so the choice of default stays in one place. A test should pin three cases: a known symbol survives a reconnect, an unknown one moves to the default, and a null symbol also goes through setDefaultSymbol.

The debugger now exposes Tester.Step as a DebuggingStep, and the new controller treats "debugging" as running && Step != DebuggingStep.None. SetDebuggingMode wants a flag, so I pass the Step != DebuggingStep.None comparison rather than the raw step. For strategy projects, the ScriptBinding for the chart's CashItem should be registered through editor.Add instead of pushing it straight into editor.Result. I'm assuming the editor routes bindings properly, which I should confirm. The chart.indicators using looks unused after this, so it can go, but the build will tell me if anything still needs it.